Across the level tests, a button tap that has to reach its handler is checked with the same long assertion each time: assert that the result of tapping the button starts with "sent". Two of the test classes each define their own private helper for this. The Level 1 test, the Level 2 and 3 test and the shared level-advance step in Play still write the assertion out in full. I want one shared way to say "this tap must reach its handler" that every test uses, so the check reads the same everywhere and lives in a single place.

Right now Play exposes Tap, which returns whatever Host.Tap reports. Callers check Assert.StartsWith("sent", ...) on that result to confirm the message reached its handler. Levels4To8Test and Levels9To14Test each carry an identical private static Sent(button, message) wrapping that assertion. Level1Test, Level2And3Test and the level-advance routine in Play repeat the assertion inline. That gives the same rule in several copies, and a change to what counts as a successful tap would mean editing each one.

Since every test class already brings in Play's members with `using static Play`, the obvious home is a public static Sent in Play, placed beside Tap. Once it is there, the two private copies must go, because otherwise calls to Sent inside those classes would quietly hide the shared one. The inline uses in Level1Test (the stone machine and drill on/off buttons and the carry machine on button), in Level2And3Test, and in Play's own advance step, where the tap on next sits inside the Printed lambda, all switch to the shared helper. Tap stays public and unchanged, so any test that wants the raw result can still call it. I am not adding a new assertion or tightening the check. It stays a prefix match on "sent", exactly as before.

No new test is needed, since behaviour does not change. The existing level tests themselves confirm the refactor. They should compile without ambiguity and pass exactly as they did, with each former inline assertion now failing or passing the same way through Sent.